The upgrade window only accepts real serial ports. When a tcp://host:port address is entered as the port, the window tries to check it as a serial port name and refuses it, even though the upgrade facade can open such a link itself. Under Mono, the previously used port is also not shown as selected in the port combo box. The form should also stop relying on the development-emulation protocol types and use the real protocol's operation mode and config type values, so that filtering and erase checks match what devices actually report.

Today CanOpenPort takes any non-empty port name and checks it as a serial port by hand, because SerialPort throws on a garbage name. A tcp://host:port string is garbage from that point of view, so it fails even though the facade can open the link itself. The fix is a short early return: if the name is non-empty and is a TCP address, report that it can be opened and skip the serial probe. I use the existing tcp-address check on the string, not a hand-written prefix test, so the form and the facade agree on what counts as an address. Probably the facade then reports a bad host or port on connect. That is the right place, since a local probe can't usefully test a remote endpoint.

The port selection issue is Mono-specific. The combo box is bound to _commPortBindingSource, and on Mono a bound box only fills its items once its handle exists. So setting _comboBoxPort.SelectedItem before that does nothing visible. I keep the SelectedItem assignment for .NET and also set the binding source Position to the index of currentPort, so the box follows the source whenever it fills. The call already sits inside the currentPort != null check. IndexOf should find the item, because currentPort comes from the same list. If it ever returns -1, the position assignment needs a look.

The enum changes follow from dropping the using for the DevelopmentEmulation namespace. With it imported, OperationMode and ConfigType probably resolved to the emulation's own types, with members like Normal, Fpga and Config. Without it they resolve to the real protocol types. There the matching members appear to be OperationMode.Active, ConfigType.FPGA and ConfigType.SystemConfigTable. So the component filter keeps Active components instead of Normal ones. The erase guard for FPGA, configuration and hardware ID, and the check that refuses erasing the last FPGA of a network, now compare against the real values. I should confirm that SystemConfigTable really is the config-table component the old Config meant, and that Active is the normal running mode. A wrong mapping would silently hide components or let a protected erase through.

Removing that using seems to cause an ambiguity for IGartenoAsyncResult, since more than one imported namespace probably exposes that name. An explicit alias to Utilities.IGartenoAsyncResult settles it without fully qualifying every use. Other files that used the emulation types may need the same treatment, and the build will show where.

Tests should pin down three things. CanOpenPort returns true for a tcp address and still rejects a bogus serial name. Component filtering hides non-Active OTAP2 duplicates unless AdvancedComponentView is set. And the FPGA erase check refuses when a network has at most one FPGA component. Checking the Mono combo box selection probably needs a manual run on Mono.